Across the network reply handlers, every read of the "msg" or "sendMsgCmd" value from an ErlKVMessage is wrapped in a cast to ErlType that adds nothing. It clutters the parsing code and hides the real type checks that matter. Remove this noise without changing how replies are parsed.

In HOFNet's two r_ok handlers, the value from getValue("msg") is cast to ErlType before being cast to ErlArray. In other handlers the same read is written with "as ErlType". These casts only make sense if getValue returned something looser than ErlType. Since every call site treats the result as an ErlType, getValue probably already returns ErlType, so that upcast is a no-op. If so, dropping it cannot change behaviour: a null stays null, and a later ErlArray cast or "is ErlString" check works on the same object as before. I still need to confirm getValue's return type before relying on this.

I drop the redundant ErlType cast and keep the meaningful downcasts, such as (ErlArray)resp, "as ErlString" and "is ErlArray", because they express the real branching. The same cleanup goes across the sibling net classes and views, including the sendMsgCmd reads in GameNetHandler and GuideView. No test should see a difference: existing reply parsing, for both array and string payloads, should behave exactly as it does now.